The mail configuration class has confusing property names. The invitation template location is exposed as "path". A second property, ImagePath1, reads the same setting as ImagePath and only adds noise. The reset-button image goes by the unclear name ImagePathbtn2. Rename these so each property says what it holds, drop the duplicate, and keep the invitation and forgot-password emails working as they do now.

Today the invitation email reads its HTML template through MailConfig.path into a local called body, which is misleading because it holds a file path, not a body. The forgot-password method does the same with forgotPath. It also takes its logo from MailConfig.ImagePath1, which by its own doc comment reads the same key as ImagePath, so the two always return the same value. Its button image comes from ImagePathbtn2. I'm renaming path to TemplatePath and ImagePathbtn2 to ImageReset, and removing ImagePath1. In both methods the local becomes templatePath, and the forgot-password method uses ImagePath directly. I'm not adding a compatibility alias: that would keep the confusing names around, and the point is to get rid of them.

Behaviour should not change. ImagePath reads the same key ImagePath1 did, and renaming a property does not touch the key its getter reads. Any other callers of path, ImagePath1 or ImagePathbtn2 will fail to compile, which surfaces them, but the rest of the solution still needs a look. A test should check that both emails still load their templates and embed the logo and button images with the expected content IDs.